The free-space lookup for a drive builds a WMI object and never releases it. Callers can query drives repeatedly, so these handles build up until finalization. The object should be released as soon as the free space has been read, including when the read fails.

Right now the method uppercases the drive string and strips backslashes. It then builds a ManagementObject for "Win32_LogicalDisk.DeviceId=..." and reads its "FreeSpace" property through Convert.ToUInt64. It formats the value with FormatSpace and returns it, and a bare catch handles failures. ManagementObject is IDisposable, but nothing disposes it. Its underlying COM/WMI resources stay alive until the garbage collector gets to them. The same cleanup pattern is probably needed elsewhere; the file readers for .dsc and .dat data are getting finally blocks that close their streams.

A using block around myinfo is the simplest fix. It disposes on the normal return and also when the property read or the conversion throws and control reaches the existing catch. Returning from inside the using is fine because Dispose still runs. I keep the existing body and add a comment in French to match the surrounding code. A test should check that the returned string is the same as before for a valid drive, and that an invalid drive still falls through to the catch path.